Every user-facing string in this dialog comes from a localisation lookup whose method name is an unreadable run of underscores and x's. That includes the window title, the button labels, the explanatory label and the "don't show again" checkbox. The same lookup is repeated across several other windows, including a register widget, a reminder/snooze popup and a confirmation dialog. Nobody reading these calls can tell that they fetch translated text. We want the lookup exposed under a clear, descriptive name, used consistently at every call site, with no change to the text users see.

In BuildUi, every piece of visible text goes through the same pattern. A DecodeString result is handed to a static method on `WelreLio._xx_xx_x___xxx_x_xx__.___x__xx_x___xxx_x__xxx_`, together with either a count of 0 and `false`, or a count of 1 and an array of arguments such as `new[] { _text }`. The result becomes the Title, the two texts passed to `____xx____x_x_x__xx_x`, the label content, and the checkbox caption. The method's name is meaningless. That is the whole problem: the behaviour is fine, but a reader has to trace into the class to learn that these calls return localised strings.

I'm giving that method the name GetText. It says what the call returns, and it matches the name other code would naturally use for a translation lookup. I considered wrapping it in a small local helper inside this dialog, but that would only fix one file. The same lookup appears in the reminder window's header, snooze label and snooze button, in WidgetRegister, and in the confirmation dialog, which uses a parallel class under `_xxxxx_xx____x__xx_x_x_`. Renaming the method at its source and updating every caller keeps one name everywhere. I'm renaming the other class's equivalent method to GetText as well.

The rename must not touch the arguments. The DecodeString inputs, the 0 or 1 count, the `false` flag and the argument arrays all stay exactly as they are, so the decoded keys and the formatting are the same. I'm leaving the string literals alone and not reading into them. Some calls pass empty first arguments to DecodeString, including one where both arguments are empty. Those need to keep resolving exactly as they did, which a pure rename guarantees.

Several other files need the same edit, and the method definition itself has to be renamed. I still need to check for anything that looks the method up by its old name indirectly, such as reflection or string-based invocation. That would not fail at compile time, and I'm not sure yet whether such references exist. A project-wide search for the old identifier should confirm that no caller is left behind. The compiler will catch any direct reference that remains.

For tests, it is enough to pin down that GetText returns the same strings the old method did for a representative key, both with no arguments and with one substitution argument like `_text`. The dialogs should then build with unchanged titles and labels. A simple check that BuildUi sets a non-empty Title after the rename would catch a broken wiring.